When several FTL frames arrive in a single serial read and that read is long (around 996 bytes or more), the frames are not delivered to listeners. Every complete frame should be received no matter how many bytes came together in one read, so bursts of traffic are not lost.

In the FTL parsing loop the length guard compares abyReadData.Length, which is the size of the entire incoming chunk, against iMAX_COMMAND_LENGTH. That guard decides whether bytes such as ETX get handled. Its purpose is probably to limit the size of one command. Because it measures the whole read instead, a large chunk fails the check for every byte, and even short, valid frames inside it are never completed. The better measure is the data collected so far for the current frame, so I compare oSerialReadBuffer.ToString().Length instead. Raising the limit or splitting the read beforehand would only hide the fact that the wrong quantity is being tested.

I also want a regression test in the existing AnalyzeIncomingFTL test. It feeds five identical frames of 'e' type "ENQ,FAS,LONG=" plus 200 '7' characters in one call, so together they reach roughly the size where the old check failed. It then waits until strReceived holds exactly five "FAS,LONG=…" entries. Counting to five shows that five such frames are delivered.